The observable collection with bulk operations has a protected flag, IsObserving, and its name says the opposite of what it does. When it is true, OnCollectionChanged and OnPropertyChanged drop every event, so "observing" really means "notifications are muted". Anyone who reads ReplaceRange or AddRange, or writes a subclass, can easily get the sense backwards. The flag should be renamed so its name states what it does, with no change in behaviour. While in there, the oddly abbreviated local variable in CopyTo should get a normal name.

Right now ReplaceRange and AddRange set IsObserving to true, change Items directly so Clear and Add raise nothing, then set it back to false before raising the count and indexer PropertyChanged events and the final Reset. The two overrides, OnCollectionChanged and OnPropertyChanged, call the base only when the flag is false. The doc comment on the field already says that while it is true every event is dropped, so the code is correct. Only the name is wrong: it reads as "someone is watching" when it means "stay silent". I am renaming it to SuppressNotifications, which matches the comments that already talk about suppression.

I could invert the flag and keep a positive name, for example notifications-enabled, defaulting to true. That would mean flipping every assignment and both checks, and getting one of them wrong would silently break change notification. A plain rename keeps every true and false and every condition exactly as it is, so the logic is unchanged. It stays a protected volatile bool with the default false.

The field is protected, so subclasses anywhere in the project may refer to IsObserving. I need to search for other uses and rename them too, or they will stop compiling. Because nothing else in this file changes with it, I expect there are none, but I should check. In CopyTo the local itms becomes items, matching the other methods. Behaviour does not change, so the existing tests should still pass. A useful test to pin it down: AddRange and ReplaceRange should each raise exactly one Reset CollectionChanged plus the Count and indexer PropertyChanged events, and a subclass setting SuppressNotifications should silence direct changes to Items.